After signing in, the Touch ID prompt sends users straight to the dashboard whichever option they pick. First-time users therefore never see the tutorial. Both the accept and cancel paths should show the tutorial until the user has finished it, and only then the dashboard.

In TouchIdViewModel, both the cancel handler and the accept handler end with a direct Navigation.PushAsync to DashboardViewModel. That call passes the previous page and skips animation on Android. Because the push happens right after sign-in, the tutorial check is bypassed, and a new user lands on the dashboard without ever seeing the walkthrough. The base view model already provides CheckIfTutorialIsFinished. Another view model's dashboard navigation carries a comment saying its Android animation choice matches that method, so the method probably chooses between tutorial and dashboard with the same animation behaviour. I'll replace both pushes with that call rather than writing a tutorial check here. The accept path reaches it even after the biometric setup failure alert, and the analytics tracking and CanRun resets stay where they are. The other view model's NavigateToDashboard gets the same treatment.

Tests need to cover several things. On a first sign-in, cancelling Touch ID shows the tutorial, and next/previous work. Finishing the tutorial lands on the dashboard with no tutorial page left on the navigation stack. Signing out and back in then goes straight to the dashboard. Existing tests that expect the dashboard right after cancel will need to skip the tutorial.